The parameter of GetLastTime that holds the organ/server id is spelled `as_ogan`, a typo of "organ". The same value is written `organ` in the SQL columns (`sell_data.organ`), so the misspelling makes the code harder to read and search. The parameter should be spelled correctly, with the method's behaviour and queries unchanged.

GetLastTime takes a connection, an organ identifier and a scale type. It builds two queries from the identifier. The first reads the minimum `lastdate` of the active scales (`state='正常'`) in `sh_scale` whose `serverid` matches. The second counts changed rows in sh_tld, sell_data and commodity where `sell_data.organ` matches and any `moditime` is at or after that date. The parameter is named `as_ogan`, which looks like a slip for "organ", since the second query filters `sell_data.organ` with it. This is a pure rename. Both uses inside the method switch to `as_organ`, and they still go through SqlText, so the SQL text stays the same.

The method is public virtual, so overrides may exist. Renaming a parameter in C# does not break overrides or positional callers. Callers that pass it by name (`as_ogan:`) probably need a check, though named arguments seem unlikely in this codebase. The same cleanup renames `li_hexcolor` to `li_sort` in related files, because it holds the "sort" column. No new test is needed. Existing behaviour, the returned "lastdate" and "row" values, should stay the same.